Locked inventory cells currently have only a basic test that checks locking and unlocking. Nothing pins down how a locked cell behaves when items arrive on their own or are moved by hand. This includes pickups, programmatic adds, drag-and-drop and swaps, the chest's take-all and stack-all, and restoring the inventory after a relog. A regression in any of these would go unnoticed. I want tests that describe the intended rules for each of these paths, so the locking feature can be changed with confidence.

The test class already drives the game through `Run` with text commands. It reads cells with `At` on `Bag` or on `host.containers["chest"].m_inventory`. The only lock test so far checks that `press J` on a hovered cell locks it, and that `press K` reports the `Locked` text. The rules around what may enter or leave a locked cell are the risky part, and they are not exercised at all. I add tests only. I expect the behaviour to be in place already, but that still needs a look when they first run.

Most scenarios need the same starting state, so I add a helper, `LockWoodAndAnEmptyCell`. It gives Wood 10 and Stone 5 and locks cells 0,0 and 1,0. Then it moves the Stone by hand to 5,0. This leaves one locked cell that holds its item and one locked cell that is empty but probably still reserved for Stone. An empty reserved cell is the case where a naive "find a free slot" search would go wrong. I want it in almost every test.

The rules I pin down are these. A pickup of Wood 5 must skip the locked Wood stack and the locked empty cell, and land in 2,0. An explicit move from the chest, however, may top the locked stack up to Wood 15. An automatic `put` of Stone into 1,0 is refused with "put refused", even though Stone is the reserved item. Drops by hand are stricter in one place and looser in another. Stone dragged back into 1,0 is accepted. Stone dropped onto the empty cell reserved for Wood is refused. A swap that would push Wood into Stone's cell is also refused. I count exactly two occurrences of the Czech reservation message and check the final cells, so that neither refusal can quietly turn into a partial move.

For the chest, take-all must leave the Sword in the chest's locked cell 1,0 and still move the Resin into bag cell 0,0. Stack-all is subtler. The player's locked Wood stays at 10. The player's Sword stays at 2,0, because the chest holds Sword only in a locked cell, and that should not count as a stack target. The unlocked Stone still merges into the chest's Stone at 2,0, making 7. This guards against stack-all treating a locked chest cell as a normal match.

The last test, `relog`, checks that every item returns to its saved cell. That covers the locked Wood at 0,0 and the Stone at 5,0 that was moved away from its locked cell. The bag must hold exactly two items, so an empty locked cell cannot come back holding a stray or duplicated item. I avoid asserting on anything that the rules do not decide, such as the chest's Wood count after stack-all.